The program configuration is used from more than one thread, but its save path does no coordination with other code that touches the same in-memory settings table. If a save runs while another thread deletes or changes keys, the loop over the rows can fail partway, or Modified flags can be cleared for rows that were never written. Saving the program configuration should run as one unit against the table, serialized with the other table operations, so that concurrent use cannot corrupt the table or lose pending changes.

Right now `Save` in `ProgramConfig` walks `m_table.Rows` and reads each row's `INI_Control`. For rows flagged both `SaveLocal` and `Modified`, it writes an `Initialize` record to the global configuration database, either scoped by program and user or as a shared record. It then writes the control value back into every row with the `Modified` bit cleared for processed rows, calls `m_table.AcceptChanges()`, commits and rolls back the global config, and finally calls `base.Save()`. Apart from `base.Save()`, none of this holds a lock, so another thread can change the table at any point before the base save.

That is the cause. A `DataTable` is not safe to enumerate while another thread deletes rows, and `DeleteAllKeys` deletes rows through `DefaultView` and calls `AcceptChanges`. If that runs during the foreach, the enumeration will probably throw. A quieter failure is also possible. A key can be set to Modified after this code reads its control value but before it writes the value back, and then the write-back clears the flag for a change that never reached the database. The base class's `Save` and `DeleteAllKeys` now take `lock (m_table)`, so the override has to join that same lock or it stays outside the protection.

So I wrap the whole body of the override in `lock (m_table)`: logging, the read-only check, the row loop, the write-back, `AcceptChanges`, the commit and rollback, and the call to `base.Save()`. The lock has to be the table object itself rather than a private lock object in this class. The base synchronizes on `m_table`, and a separate object would not exclude the base-class mutators. Locking only the loop would leave a gap before `base.Save()` in which another thread could delete rows. The XML file would then no longer match what was just pushed to the database. Because C# `lock` is reentrant on the same thread, the base `Save` taking the same lock inside the override is harmless.

Edge cases. The `return base.Save()` now sits inside the lock, which is fine, and an exception from the database calls or from `new Guid` on a malformed key still releases the monitor. When `m_globalConfig` is null, or its connector is read-only, only the base save runs, and it still runs under the same lock. The lock is now held across database inserts, updates and the commit, which lengthens contention for readers of the table. That is acceptable because saves are infrequent. I still need to check whether anything in `m_globalConfig`, such as change notifications, could call back into this config from another thread while this thread waits. That pattern could deadlock.

Other work. Every other method that reads or mutates `m_table`, in the base class and in any other derived config class, needs the same `lock (m_table)`; otherwise the serialization only holds partially. Code that reassigns `m_table` would defeat the lock, so I should confirm the field is not replaced after construction. Nothing about the output changes. Rows written, flags cleared, and the base file save behave exactly as before.

A test should run `Save` on one thread while others repeatedly set values and call `DeleteAllKeys`. It should confirm that no exception escapes and that the table stays consistent. It should also check that a key marked Modified during a save either reaches the database in that save or keeps its Modified flag for the next one. It should check that a single-threaded save still writes each flagged row once, clears `Modified` locally, and still calls the base save when the system database is read-only.